Several UI tests open the main calendar window signed out by first queuing a cancel on the sign-in dialog and then starting the window. The same two-step setup is repeated in each test. Tests should be able to open the window signed out in one obvious step, so the setup stays consistent and cannot be half-copied.

Today LayoutFollowsWindowSize in CalendarTests calls NewDataFolder, then registers an OnForm handler for frmUserLogin that clicks btnCancel, and only then calls Start to get the frmCalendar. AboutHelpSiteAndUpdateReachTheOpener in DataTests does exactly the same. The order matters: Start says the sign-in dialog must be answered beforehand, so the OnForm handler has to be queued before Start runs. Copying this pair by hand invites a test that forgets it or puts the calls in the wrong order.

I'll add a helper to the TestUi module next to Start. It queues the cancel on frmUserLogin, then returns Start(). Both tests then call that helper in place of the pair. Start keeps its current contract for tests that answer the dialog some other way, such as signing in. A test should still pin down that the window opens without hanging on the login dialog, and that the grid layout results stay as they were for each window size.